The code that sets up the connection to the auth service uses local names that don't match what they hold: one mentions "labCont", the other "Identification". That makes it misleading to read. The names should plainly describe the binding and the channel factory, with behaviour left exactly as it is.

When the connection is rebuilt, the code aborts any existing `_service`, builds an `EndpointAddress` from `ServiceIpAddress` and `ServiceName`, and creates a `NetTcpBinding` with `SecurityMode.None`. It then makes a `DuplexChannelFactory<IServiceRgAuth>` with a `MyCallback` instance context, creates the channel and opens it right away. The locals `_labContclientBinding` and `_channelFactoryIdentification` have names that don't fit this code. It is unclear what "labCont" refers to, and the factory has nothing to do with identification; it serves `IServiceRgAuth`.

I'm renaming them to `_clientBinding` and `_channelFactory` and changing nothing else. The binding mode, the address, the callback context, the early `Open()` and the timer check all stay the same. Both names are locals, so no other code in this method should depend on them. Locals cannot be seen from other files, so nothing there can expect the old names. Since behaviour does not change, the existing connect and reconnect tests should pass as they are.